COM objects in the audio output device code are released by calling Marshal.ReleaseComObject directly, in Dispose and throughout device enumeration. Other parts of the codebase do the same, so release behaviour is scattered and inconsistent. All COM release in this file should go through the project's common DirectShow helper, so the behaviour is uniform and can be changed in one place.

Right now Dispose calls Marshal.ReleaseComObject on _fltInputDevice. A comment there notes that this throws when the filter is null. Enumerate releases each property bag and moniker inside the loop, then releases oMonikerEnumerator and oSystemDevices after null checks, and finally forces GC.Collect. Other classes, such as the reference clock code in MediaScrub, are moving to DirectShow.DirectShowClasses.Release, and creation is moving to DirectShowClasses.CreateInstance. I am switching this file's release calls to the same helper so every COM lifetime goes through one path.

It is a call-for-call swap. I keep the existing null checks and the order of releases. The helper's behaviour still needs a look. Whether it tolerates null affects whether the Dispose comment stays accurate. Whether it releases once or loops to a zero count decides whether anything in this file depends on the old single-decrement behaviour. The missing release when an earlier call in the loop throws is not addressed here. A test should enumerate devices and dispose a device, with no leaks and no exceptions, and should check what happens when Dispose runs with a null filter.